The zipper form's code carries small bits of clutter that make it harder to read than it needs to be. Some locals exist only to be iterated once or passed straight into a call. One variable is declared far from the single place it is used. One cast has a redundant extra pair of parentheses. I want the argument parsing, directory walking and file-processing loop tidied so each value lives where it is used. Behaviour must stay exactly the same: the same files collected, the same filter and recursion, the same formats.

Right now, `AddDirectoryFiles` declares a `FileInfo[] fileInfos` at the top of the method and fills it from `dirInfo.GetFiles(textFilter.Text)` only to loop over it once. Later it does the same with `DirectoryInfo[] dirInfos` from `GetDirectories()` when `checkRecurse.Checked` is set. The caller builds a `DirectoryInfo` in a braced block just to hand it to `AddDirectoryFiles`. `TokenFile tokens` is declared before the processing loop even though it is only assigned and read inside the `try`. The argument parsing wraps `names.ToArray(typeof(string))` in an extra pair of parentheses inside the cast. None of this is wrong, but it spreads each value's scope wider than its use.

My plan is to inline the array calls straight into the `foreach` headers, pass `new DirectoryInfo(name)` directly, and declare `tokens` at its assignment inside the `try`. I'll also drop the redundant parentheses around the cast. I'm not introducing helpers or switching to generic collections. The `ArrayList`-based signatures probably have other callers or expectations, and changing them would grow the scope beyond a readability pass.

The point to check is that moving `tokens` inside the `try` doesn't break a later use in a `catch`, `finally` or after the block. I need to confirm the rest of the loop body never refers to it outside that scope, or the build will tell me. Inlining `GetFiles`/`GetDirectories` evaluates them exactly once per loop, as before, so ordering and exceptions are unchanged. Behaviour should be identical. A quick check is to run it against a directory tree, with and without a filter and with recursion toggled, and confirm the same files are picked up.